The view that lists stored fireplaces no longer builds against the updated logging library. Its two log calls still pass a logging category and the old `LogLevel.Warning` name, and `Component` is ambiguous now that another namespace also supplies that name. This file needs to compile again and to keep logging the unexpected item type and the failed Gfp start as before, at warning and error level.

In the item-tapped handler there are two checks. The first logs a warning and returns when the tapped item is not an `IStoredFp`. The second logs an error when `Application.StartGfp` returns a negative value. Both calls use the older overload that takes `Logging.Category.UserInterface` and a `Component` enum value. The logging API has moved to taking a project id plus a numeric component id, and its levels are now named `Warn`, `Error` and `Critical`. The control-drawing code already calls `Logging.Log(..., Project.ID, (uint)Design.Component.Onbekend, ...)`, so I'll follow that form instead of inventing a wrapper.

I'll add a `Component` alias that points at `NorvaTro.Gfp.Design.Component`. That settles which `Component` is meant, the same way the view models do it, and it's less noisy than fully qualifying each use. `Component.Onbekend` gets cast to `uint`. The message texts and the early return stay as they are. A check should confirm that a non-`IStoredFp` item still logs at `Warn` and leaves the selection alone. The other files use different overloads, so I still need to go through the rest of the project for remaining `Logging.Log` calls.